In the printer-forms helpers, each loop over the forms returned by the printer decodes the same form entry from the raw buffer several times. It does this once for the name length, again for the name copy, and in two of the loops again for width and for height. The repeated work is wasteful and makes the loops harder to read. It also leaves room for the name, width and height to come from different reads if someone later edits one call and not the others. Each entry should be read once per iteration, and the listed forms, name matching and FormID lookup must give exactly the same results as now.

Three places walk the form list the same way. Each loops i from 0 to pcReturned - 1, builds a fresh System.Drawing.Printing.PaperSize, sizes its PaperName with Strings.Space(StrLen(...)), and fills it through StrCpy from the form's pName. The first loop fills the Forms array and the third searches for the entry where i + 1 == FormID. Both of those also convert Width and Height from tenths of the stored value, through PrinterUnitConvert from HundredthsOfAMillimeter to Display. The second loop only compares names against PaperName with Operators.CompareString. In every one of them, Form(Buffer, i) is evaluated again for each field: four times per pass in the first and third loops and twice in the second.

Form(Buffer, i) probably marshals a FORM_INFO_1 out of the unmanaged buffer at the offset for index i. That is not free, and calling it repeatedly for the same i is pure duplication. Nothing changes Buffer between the calls, so each call should yield the same data. The cost is small but needless, and the repetition hides the simple intent: read entry i, then use its fields.

The fix is local. At the top of each loop body I read the entry once into a FORM_INFO_1 local and use its pName, Width and Height everywhere the call used to appear. I could instead restructure further, for example by pulling the shared name-copying sequence into a helper used by all three methods, or by replacing the Space/StrLen/StrCpy dance with a direct string marshal. That would change how the name is produced, and I want this to be a behaviour-preserving cleanup, so I keep the existing sequence and only collapse the duplicate reads. The conversion arithmetic, the comparison with PaperName and the i + 1 == FormID check stay exactly as they are.

On edge cases, FORM_INFO_1 is probably a value type, so the local is a copy of the entry. pName in that copy is still whatever the buffer held, likely a pointer into Buffer, and it stays valid as long as Buffer does, which covers the whole loop body. When pcReturned is zero the loops do not run, as before. The local is declared inside each loop body, so nothing carries over from one iteration to the next. I should check that the name does not collide with anything already in scope in these methods.

Nothing outside this file needs to change for this, since the signatures and return values of the methods stay the same. It fits the general tidying going on elsewhere, such as removing unused fields and imports and merging the duplicated if (primary) checks in AddKey, but none of that depends on this.

A test should enumerate the forms on a printer and check that names, widths and heights match what the current code produces for every entry. It should also check that looking up an existing paper name and looking up by FormID, including the first and last IDs, return the same PaperSize as now, and that a printer reporting no forms still gives an empty result without error.